Two problems in the express client forms. On the work-code settings form, when the list has no rows, clicking Up, Down, Show/Hide or Mandatory should quietly do nothing. Today these buttons act as if a row were selected, and that can fail. On the sub-code form, generating a range of sub-codes for a waybill that already has stored sub-codes should replace the old ones. Today the old ones are not marked for deletion when saved, so they stay attached to the waybill. Both cases need tests.

In `frm_WorkCodeSet`, `btnUp_Click` returns early only when `FocusedRowHandle == 0`. `btnDown_Click` returns early only when the handle equals `RowCount - 1`. When the grid is empty, the focused handle is negative. Neither check catches it, so the move logic runs against a row that does not exist. `btnShowHide_Click` and `btnNeed_Click` have no guard at all. They call `GetRowCellValue(...).ToString()` on the focused handle, which probably yields null and throws. My fix is to treat any negative handle as "nothing selected" and return. For Up that means changing `== 0` to `<= 0`. Down gets an extra `< 0` test. The other two get a guard at the top. I prefer this to disabling the buttons whenever the list is empty. That approach would need hooks wherever the list reloads, while a guard inside each handler covers every path.

In the sub-code form, the create handler builds a fresh table of codes for the range, but it never records the rows the waybill already had. A row that carries a `WS_ID` is a stored row, so before rebuilding I pass each such row to `DeleteSubCodeInfo`. Saving should then give the new codes plus the old ones flagged with `Dstate` "1". The loop stops before the grid's last row, which I believe is the editor's new-item row. I need to check that bound, because a real stored row in that position would be skipped.

The test class needs `AppServer` for `Store`. The empty-list test saves the stored `SetWorkcodesetObject` rows and clears them. It then asserts that the grid has zero rows and that clicking each of the four buttons raises no dialog. The stored rows are restored in a `finally` block, so other tests still see them.

The replacement test sets `goodsNum` to 2 and gives two existing sub-codes with `WsId` values. It generates "0098" to "0099", then saves. It asserts that no dialog appears and that `DialogResult` is OK. It also checks that the live entries are exactly "0098" and "0099" and that both old codes are present with `Dstate` "1".